The custom menu controls (SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem, GroupSeparator) are referenced under different namespaces depending on which menu file you open. Some designer files use the bare SolriFen root, others use SolriFen.MenuComponents.Controls or SolriFen.MenuComponents.MenuCustomControls. That makes the menus hard to keep in step and leaves the designer-generated code fragile whenever the controls move. We want every menu, including the VectorStar trace menu, to refer to these controls through one namespace, SolriFen.MenuComponents, so the project builds cleanly and the designer files stay consistent.

The VectorStar trace menu's designer code, in the SolriFen.MenuComponents.VectorStarMenus namespace, builds its items in InitializeComponent and declares them as fields at the bottom of the class. Every custom item there is named through the bare root: SolriFen.SubRMenuItem, SolriFen.SelectionRMenuItem and SolriFen.GroupSeparator. The ToolStripSeparator items come from System.Windows.Forms and do not need to change.

The problem is that the menu files do not agree on where the controls live. This file uses the root namespace. The Krakatoa menu uses SolriFen.MenuComponents.MenuCustomControls. The generic Menus files use SolriFen.MenuComponents.Controls or the root namespace. Only one of these can be the real home of the types, so at least some menus are referring to a namespace the controls are not in. The goal is to put the controls in SolriFen.MenuComponents and point every menu there.

Designer files always spell out fully qualified names, so a using directive would not help. I change each qualified reference here directly. I could pick one of the existing sub-namespaces, Controls or MenuCustomControls, but SolriFen.MenuComponents is the parent of every menu namespace, including VectorStarMenus, Krakatoa and Menus. That makes it the natural shared home, and the change from each current form is a simple, mechanical edit.

The references come in pairs: each item is constructed in InitializeComponent and also declared as a field. Both halves have to change together, or the constructed object will not match its declared field type. That covers viewTraceDataSel, viewTraceMemorySel, viewTraceDataAndMemSel, viewTraceOffSel, storeDataToMemoryFunc, viewTraceMemMathSel, traceOperationSub, storeDataMemMathToMemoryFunc, dataMemMathSub, and the two group separators, viewTraceSelectionGroupSeparator and operationGrpSeparator. The comment on dataMemMathSub about the "None" label stays as it is. The rest of InitializeComponent, such as the SuspendLayout calls on rMenuStrip and scrollablePanel1, is unaffected.

Beyond this file, the control classes themselves need their namespace declarations moved to SolriFen.MenuComponents. Every other menu designer also needs the same update, including those that use ToggleRMenuItem. Any other code that names these types with a qualified name probably needs updating too. I should search the project for each of the old qualified forms and confirm that none remain.

Two things to check afterward. Inside SolriFen.MenuComponents.VectorStarMenus, the name SolriFen.MenuComponents should resolve correctly, but I need to make sure no nested namespace or type is called SolriFen or MenuComponents and shadows it. I also need to confirm that the Windows Forms designer still opens each menu and regenerates the same qualified names when it saves. The real test is that the solution compiles and each menu, VectorStar included, opens in the designer and builds its items. A simple check could construct the VectorStar menu and assert that dataMemMathSub is a SolriFen.MenuComponents.SelectionRMenuItem and that the group separators are SolriFen.MenuComponents.GroupSeparator instances.